In AnimateToNewFavorite, the width the favorite ticker form animates toward is held in a local called `difference`. The name is misleading: the value is not a difference of anything. It is the absolute width the form should end at, namely the widest of the three next-favorite labels' preferred widths plus 15. That makes the expand and shrink loops harder to read and easy to misunderstand when changing the animation later. The wanted outcome is that this value has a name that says what it is. Animation behaviour must stay exactly the same.

Right now AnimateToNewFavorite works out one value from `nextFavoriteChannel`, `nextFavoriteName` and `nextFavoriteTime`. It takes the largest PreferredSize.Width of the three and adds 15. It stores this in `difference`. In the `tickerChangeDelay == 1 || noFading` branch it then compares `this.Width` against that value. If the form is narrower, it loops invoking `ExpandForm` with a `Thread.Sleep(AnimationDelay)` between steps. If it is wider, it loops invoking `ShrinkForm` the same way. Each pass recomputes the same max-plus-15 expression and breaks if the result no longer equals the stored value. After both loops, a final check calls AnimateToNewFavorite again if the recomputed width differs from the stored one. So the local is a target width the form moves toward, not a delta between the current and desired widths. The name `difference` suggests the second meaning, and that is the whole problem here.

I'll rename it to `targetWidth` and update every use inside this method. That covers the declaration, the two `if` guards, the two loop conditions, the two in-loop change checks, and the final comparison that triggers the recursive call. I thought about pulling the repeated max-plus-15 expression into a helper, since it appears four times and drifting copies are a real risk. I'm keeping this change to the rename so it stays trivially reviewable and cannot change behaviour. A helper can come later, separately.

For edge cases, the rename must not touch the comparison operators (`<`, `>`, `!=`) or the constant 15. Otherwise when the form stops, and when it re-animates, would shift. The equal-width case has to stay as it is: neither loop runs and no recursion happens. The local is declared inside this method, so the rename affects nothing outside it. I still need to check that no other local in the method already uses the name `targetWidth`, since a clash would fail to compile. I also need to check that the fading `else` branch, which I'm not editing, doesn't refer to `difference`. If it does, those uses need the same rename.

There's no new behaviour for a test to pin down. The useful check is that the method still compiles and the ticker still grows or shrinks to the widest label plus 15. It should also still stop early and restart when the label text changes mid-animation. A quick manual run with favorites of different title lengths, with fading off, covers both the expand and shrink paths.